Each call to GetSmallIcon leaks a native icon handle from the shell. Over a long session, or across many files, handles pile up until the process nears its GDI/USER limits. Callers should get an Icon they can dispose normally, with nothing left behind.

Right now GetSmallIcon asks SHGetFileInfo for a small icon, looked up by extension through UseFileAttributes, and returns Icon.FromHandle(shinfo.hIcon). The shell hands over an HICON that the caller owns and must free with DestroyIcon. An Icon built by FromHandle does not own its handle, so disposing it never frees that HICON. Every call therefore leaks one icon handle.

I'll import DestroyIcon from user32, wrap the handle in a temporary Icon, Clone it to get an Icon that owns its own copy, destroy the shell's handle, and return the clone. I'm not returning the FromHandle icon and asking callers to destroy it later, because that pushes native cleanup onto every caller. The using block disposes the wrapper. The clone is taken before DestroyIcon, so it does not depend on the destroyed handle. The non-Windows early return stays as it is. I still need to check what happens when SHGetFileInfo fails and hIcon is zero. A test should call GetSmallIcon in a loop, dispose each result, and confirm the process's GDI/USER object count stays flat.